In the sensor settings view, the low-warning checkbox shows up but cannot be ticked in this branch, unlike the high-warning checkbox next to it. Users need to be able to turn the low warning on or off here, the same way they can for the high warning.

In this branch the code makes the high-warning checkbox both visible and enabled in one chained assignment, and it does the same for the low-warning text box. The low-warning checkbox, though, only has its Visible set to true, so its Enabled state is whatever it was before. Probably another branch or the designer disables it, which leaves it visible but greyed out. Further down, its Checked state is loaded from SensorInfo, so the value appears but the user cannot change it.

The fix copies the existing pattern, so SensorLowWarningCheckBox gets Visible and Enabled set together, just like its high-warning counterpart. I keep the same chained style instead of adding a separate statement, so it matches the lines around it. A test should open this view with the low warning both active and inactive, and check that the checkbox is visible, enabled and reflects ActiveLowWarning.